From the POS we can look up a Clover terminal payment by our own external payment id, and that is all. Staff cannot fetch a payment by its Clover payment id. They cannot browse the merchant's Clover payments for a date range, cannot export that list to Excel, and cannot refund or void a Clover payment without leaving the POS.

The data layer should support all of these. The list should be paged and optionally filtered by external payment id. A refund should be either full or for a chosen amount. This gives screens what they need to reconcile and correct card payments in place.

Today this helper has one way to read a Clover payment. It takes the sale's Clover Connect account from CommonFunctions.GetCloverConnectAccountForSale and calls the instance ExecuteAsync with "connect/v1/payments?externalPaymentId=" plus our transaction key. The result goes through ToResponse with ReadPayment, giving a CloverConnectResponsecustom. That only works when we already hold our own key. Nothing here lists payments for a period, and nothing issues a refund or a void.

The single-payment lookup by Clover id fits the existing pattern directly. I can add an async method that uses the same account, ExecuteAsync, ToResponse and ReadPayment, with the path "connect/v1/payments/" followed by the id. The id is concatenated into the path, so an empty id would hit the bare collection. Callers have to pass a real payment id, and I'll note that rather than guard it silently.

History, export, refund and void are different. These are merchant-wide operations that the club's server performs against Clover, so I won't route them through the terminal-account ExecuteAsync. Instead they go to our own API at RestConfig.EndPoint, which is why the class now needs POSApp.Config. They mirror the shape of the POSDataAccess call GetCorporateReconciliationReport: a static method that takes an Action<IRestResponse> callback and returns the RestRequestAsyncHandle. Returning the handle lets a report screen abort a page request the user has moved past.

Every call needs the API key, user token, POS version and JSON content-type headers. I'll put those in one private ClubRequest helper rather than repeating four AddHeader lines in each method. There is a RequestRC class that already adds the first three headers, but it lives in a view-model namespace. I'd rather not have the data-access helper depend on that.

The list and export calls take the same arguments: terminalId, clubId, merchantId, externalPaymentId, start and end dates as yyyy-MM-dd strings, page and pageSize. All of these go as query parameters. terminalId is nullable and externalPaymentId is null when there is no filter, so how RestSharp serialises a null parameter value still needs a look. The server should read a missing value as "any".

The refund body carries TerminalId, Amount, MerchantId, ClubId, OrderId, PaymentId and FullRefund. When FullRefund is true the amount is probably informational, and the server decides. The void body is the same minus Amount and FullRefund.

Elsewhere, RestConfig needs the four resource constants: GetCloverPaymentTransactionList, ExportCloverPaymentTransactions, RefundCloverPayment and VoidCloverPayment. The server has to expose matching endpoints, and the screens that call these need writing.

A test should pin down the following:
- every club request carries the three RestConfig headers plus the content type;
- the list and export requests send exactly the query parameter names above;
- the refund and void bodies serialise with those property names;
- the Clover-id lookup builds "connect/v1/payments/{id}" and parses into CloverConnectResponsecustom.